Three of the MFC imports in Module1 (`cjn`, `cjp` and `cni`) name entry points in mfc100u.dll that do not match the names the rest of the code uses for those exports. Because of that, other parts of the module declare their own duplicate imports for the same functions: property page construction, string construction and string-list add-tail. As a result, the same native function is reached through two different declarations with different settings. I want one working declaration per function, used everywhere, so calls resolve reliably and stay consistent.

Right now `cjn`, `cjp` and `cni` are declared with `EntryPoint` set to their own short names. These are ThisCall imports with `SetLastError = true`. Elsewhere in the module the same operations have separate imports with readable entry points: `ConstructPropertyPage` binds "PropertyPage_Construct", `ConstructString` binds "CString_Construct", and `AddTailString` binds "StringList_AddTail". Those duplicates give only an `EntryPoint`, so they fall back to the default calling convention and do not set last error. The device-area page constructors, the string-list copy loop, the DLL attach path and a test in SetupTests call the duplicates. The short-name entry points probably do not resolve against the library, and that is likely why the duplicates exist.

The simplest consolidation is to point the existing `cjn`, `cjp` and `cni` declarations at the real export names. Then I delete the three duplicate imports and switch their callers to the short names. I keep the short declarations rather than the readable ones because they already carry the ThisCall convention. That convention matches calls on a `this` pointer such as `CPropertyPage*`, `CString*` and `CStringList*`, and other callers probably already depend on those declarations. Keeping them also means there is only one set of attributes to trust. `Wnd_UpdateData` has the same duplicate pattern, but I leave it alone here.

The callers to update are `ConstructDeviceAreaAddressPage`, `ConstructDeviceAreaTreePage`, the add-tail loop, the attach branch that constructs the string at offset 80 of `g_pContext`, and the settings test. Since the calls now use ThisCall, the stubs used in tests need a look to make sure they honour that convention. A test should pin down that `cjp` followed by `ckp` still works on every settings offset, and that `ReleaseSettings` handles the result.